The WPF controls helper can walk up the visual tree to find an ancestor of a given type. It cannot walk down to find descendants. Controls need to find every nested element of a type inside a container, for example all checkboxes or text boxes in a panel. Today each one would write its own recursive loop.

The static helper class already has an extension that climbs with VisualTreeHelper.GetParent until it reaches an object of type T, and returns it with an "as T" cast. I want the mirror image: a lazy IEnumerable<T> of every descendant of type T. I use VisualTreeHelper.GetChildrenCount and GetChild, and recurse depth-first so that parents come before their children. The starting object is not included. A null parent yields nothing rather than throwing. A match is still searched for its own matches, so nested elements of the same type all appear.

I use VisualTreeHelper rather than the logical tree because that is what the existing method uses. This means templated parts are found too, but only after the visual tree has been built. The file needs System.Collections.Generic for the iterator. A test should pin down the ordering, the exclusion of the root, nested matches and the null case.